The VOICEVOX client in the voice layer has no automated coverage. Nothing checks that it asks the engine for an audio query with the right speaker and encoded text, that the query parses into the audio-query model, that an edited parameter such as speed survives the round trip to synthesis, or that the returned WAV lands on disk byte for byte. Nothing checks when a local engine would be launched either. A regression here silently breaks speech output. I want a self-contained test that exercises this flow against a fake engine on loopback, with no real VOICEVOX installed.

The test class already covers the MeCab-based reading path. The VOICEVOX client, a static VOICEVOXAPI class in the voice assembly, is not exercised at all. That class is not public, so the test cannot call it directly. I reach it through reflection on the assembly that holds the public VOICEVOXAudioQuery type, and I look up the type by its full name with throwOnError so that a rename fails loudly. Two small helpers invoke a static method by name and await the resulting Task or Task<T>. That keeps the test body readable. The method names I rely on are AudioQueryJsonAsync, SynthesisAsync and NeedLaunchLocalServer, and their exact parameter lists still need checking against the class.

For the engine I use an HttpListener on 127.0.0.1. A mocked HttpClient would not be enough, because the real client builds its own requests and I want to see the actual URL, the query string and the posted body. To get a port I bind a TcpListener to port 0, read the assigned port and stop it. A race is possible but unlikely, and it is acceptable in a test. The server loop handles exactly two requests. If the path is /audio_query, it records the query string and returns a fixed JSON document that includes a kana field. Any other path is treated as synthesis: the loop records the path and query, reads the posted body, and replies with a small WAV I generate in memory. That WAV is a canonical 44-byte-header PCM mono 16-bit sine, so no file fixture is needed.

The client side follows the real usage. I fetch the JSON and deserialize it with Newtonsoft into VOICEVOXAudioQuery. I check that Kana came through, which shows the JSON property mapping is right. Then I set SpeedScale to 1.5 and call SynthesisAsync with a temporary output path. After awaiting the server task, so that the recorded values are final, I assert the following. The audio-query URL contains speaker=3 and the URL-encoded text; I compare case-insensitively because percent-encoding can be upper or lower case. The synthesis URL is exactly /synthesis?speaker=3. The posted JSON carries "speedScale":1.5, which proves both the modification and the camelCase serialization. The file on disk equals the served bytes exactly. The temporary file is deleted in a finally block.

One edge case is ordering. If the client failed before sending the second request, awaiting the serving task would hang. I accept that for now, since the call itself would throw first and skip the await. Another edge is that the assertion on the speed value assumes the serializer writes 1.5 without spaces. That matches compact Newtonsoft output, but it depends on how the client serializes, so it needs a look.

Finally I pin down NeedLaunchLocalServer, which decides whether to start a local engine. It should return false for the live listener's URL, because something is already answering there. It should return true for a loopback URL on a fresh free port nobody listens on. It should return false for a non-loopback host, because we never launch for remote engines; I use a reserved invalid domain for that case.

No production code changes. The test file only gains the System.Net, System.Net.Sockets, System.Text and YukkuriMovieMaker.Voice usings. The test project probably already references the voice assembly and Newtonsoft, but that is worth confirming.